In the apartment scene the pow label and slider on the HUD are not refreshed. The familiar there stays inactive until later, and the HUD only updates pow when an active familiar exists. The pow display should match the current pow value in the apartment as well as on the stage.

Today UpdateUI refreshes the lives label and then looks for a FamiliarFollow with FindObjectOfType. If it finds none, it returns before touching pow. FindObjectOfType without arguments skips inactive objects. In the apartment the familiar exists but is inactive, so the lookup comes back null and the pow label and slider keep stale values even after pow is refilled. On the stage the familiar is active, so the same code works there.

The smallest fix is to pass true so the search includes inactive objects. The null check stays in place for scenes that have no familiar at all. I am not adding a separate path for the apartment, and I am not activating the familiar early, because that would change gameplay. I will update the summary comment to match. A test should run in both scenes (apartment and stage after a short wait) and assert that pow is 6999999, that the label shows level 6, and that the slider value is 999999.